The App project's source files carry many `using` directives and type aliases that nothing references anymore. They clutter file headers, produce compiler and IDE warnings, and hide each file's real dependencies. They should be pruned across the project without changing behavior.

This file groups a per-tab row list into headed sections for a collection view. Its header still imports compression, HTTP, cryptography, JSON, web encoding, WebView2 core, and several QualeVia.Core namespaces (Adblock, Models, Security, Storage, Translation). It also imports System.Windows.Controls.Primitives. As far as I can tell, the code only needs Diagnostics, the WPF Windows/Controls/Data namespaces, Core.Policy and Microsoft.Win32. The leftovers are probably residue from when this partial class held more code. I'll drop them rather than suppress warnings, because the build then shows the file's true dependencies.

The same sweep applies to the other App files. One of them defines a `WpfApplication` alias, and one call there uses it. Once that alias goes, the call has to use `Application.Current` directly, so I need to check that `Application` still resolves unambiguously to the WPF type and not a WinForms one. The same check applies to other aliases I drop, such as `Point` and `MessageBox`. No test covers this. What pins it down is a clean build with no new ambiguity errors, plus unchanged runtime behavior.